The POS product screen misbehaves in several ways. When a product has no picture and the "NoImage" placeholder file is also missing, every later tile shows the wrong picture. If reading the product list fails partway, the reader can stay open on the shared connection and break later commands. Picking a product whose rate lookup finds no rows crashes the selected rate mode. Adding a product by its id fails outright because its batch query is not valid SQL Server syntax. Tiles should show the right images, and adding any product should work without errors.

The tile loader reads product names and ids from stockinfo and adds one image to the ImageList per row. The comment says the image index is the row counter i, so tile i shows the i-th image. That only holds if every row adds exactly one image. When a product picture is missing, the fallback adds NoImage.gif, but only if that file exists. If it does not, the row adds nothing while i still increments, and every later tile points one slot past its real picture. Near the end the indexes can run past the list. The cause is the broken one-image-per-row rule, so the fix has to restore that rule rather than adjust the index.

I want the no-placeholder case to add a blank Bitmap sized to il.ImageSize. That keeps the count aligned without needing any file on disk. I could change the index to use il.Images.Count instead of i, but then a product with no image would borrow nothing and show some other tile's picture or none. That is less clear than an explicit blank, and it would also mean changing how the tile is built further down. A blank image keeps the existing index logic correct as written.

The same loop closes oReader only after it finishes normally. The comment notes the reader must be closed before the shared connection GlobalClassSqlSev.Sqlcon is reused. Bitmap.FromFile can throw on a corrupt file, and an exception would leave the reader open and break every later command on that connection. I am wrapping the read loop in try/finally so Close always runs. I am not adding a catch, so errors still reach the caller as before.

In the rate-mode blocks (Retail Rate, Transfer, Stock, Rate1, Rate2), each branch reads dr[0] with no check on dr.Length. When the lookup returns no rows, this throws an index error. I am adding dr.Length > 0 to each condition so an empty result skips the rate overwrite, and the row keeps whatever Rate and RateVar it already had. Whether that earlier value is sensible still needs a look. The nested blocks above each condition may also index into arrays, and I should check them too, but I am only changing the lines I can reason about directly.

The batch query used to add a product ends in "limit 1". That is not valid T-SQL, and the query runs through SqlDataAdapter on a SQL Server connection, so it probably fails with a syntax error every time. The comment already describes keeping a single row, so "select top 1" at the start is the equivalent. There is no ORDER BY, so which batch comes back first is still not fixed. The comment already admits this, and I am leaving that behaviour as it is rather than deciding on a batch order here.

Tests should cover these cases. A catalogue where one early product has no image and the placeholder is absent: later tiles must still show their own pictures, and the ImageList count must equal the row count. An image load that throws must still leave the connection usable for the next command. Each rate mode, with a product whose rate lookup is empty, must not throw. A product with several batches in the current year must return exactly one row without a SQL error.